The test helper that answers dialogs can only pick a form by its type, so it grabs the first visible form of that type. Tests need to answer one particular Mono built-in form, identified for example by its type name, when several open forms share the same base type.

Today the Answer helper in Dialogs starts a 50 ms timer. On each tick it takes the first visible form of type T from Application.OpenForms, stops and disposes the timer, and passes the form to the callback. That is fine for our own forms such as FormfTraces. A form that Mono creates on its own, though, has a type we probably cannot refer to, so the only handle is a general base like Form. Asking for Form then catches whatever visible form comes first, which may be the main form and not the dialog we want.

I will add an overload that takes a predicate and checks it along with Visible. The existing signature stays as a one-line call with an always-true match, so current callers keep working unchanged. A predicate is better than a string type-name argument because callers can match on title, controls or the type name itself. The timer keeps polling until a match appears, so a predicate that never matches leaves the timer running; tests should make sure the expected dialog really opens.